After the status-copy action, the status-mapping grid decides which rows to show by the wrong field. It hides or shows mappings based on the incoming status. It should show the mappings that have a shop-side identifier set, so the grid matches what was actually copied.

Right now, after the copy loop finishes, the handler rebinds radGVMapaStatusow to lStatusy filtered by st_StatusIn != 0. It then shows a message built from grvCopyChange with the count of changed rows. The comment next to it repeats that rule. lStatusy itself keeps every mapping for the shop. A mapping whose incoming status is still 0 but which does carry a shop-side value therefore vanishes from the grid. A row with an incoming status but no shop-side id stays visible. Either way the grid disagrees with what the copy touched.

The fix is to filter on st_SklepId != 0 instead and update the comment to match. I'm changing only the display filter, not lStatusy, so saving still sees every mapping. st_SklepId is distinct from st_Sklep, which the load path uses to pick the shop. I read it as probably the shop's own status id, but I still need to check that reading.

A test should confirm that a row with st_SklepId set and st_StatusIn at 0 appears after the copy, that a row with st_SklepId at 0 is hidden, and that the reported count is unchanged.